The FTP upload of the current-song, next-song and recent-songs text files does not find the files the app writes. It looks for the bare file names, which resolve against the working directory, while the files are written inside the configured data folder. As a result, nothing gets uploaded. The upload should read the files from the data folder.

In the FTP class, each upload routine builds its local path straight from Settings.Default.currentSongFile, nextSongFile or histoSongFile. Those settings are only file names. The code that writes these text files, the Histo control, documents them as living under folderDatos plus the file name. So the File.Exists checks in the upload methods probably fail, or hit a stale file in whatever the working directory happens to be, and the current, next and history files never go up. There are four places to fix: the first routine around the ftpActual upload, the current-song upload, the next-song upload and the history upload. Each one should resolve its path with Path.Combine(Settings.Default.folderDatos, …). That matches how SaverList resolves its .lst files.

I keep the settings as plain names rather than storing full paths in them, because the writer side already composes folderDatos with the name. If folderDatos is empty, Path.Combine just returns the bare name, so behaviour stays the same as today in that case. A test should pin down that, with folderDatos set, the upload looks for the file inside that folder.